The arc-drawing component uses two counters named Time2 and Time3 that have nothing to do with time. One counts simulation steps between spawned points, the other counts how many points have been placed. The vague names make ObjMove hard to read and easy to misuse. Give them names that say what they count, with behaviour unchanged.

In ObjMove the loop steps the simulated projectile by fixedDeltaTime each pass and adds to Time2 every step. When Time2 % Num is zero it adds to Time3, returns if Time3 has reached 40, and otherwise spawns a prefab at Move's position and resets Time2 to zero. So Time2 is a per-segment step counter and Time3 is the number of markers spawned so far. Neither holds a time, and they sit next to real timing fields such as time, dTime and fixedDeltaTime, which invites confusion. I'll rename them stepCount and pointCount. I'm keeping both as floats, since changing the type would touch the modulo check and is a separate decision.

This is a pure rename: the comparisons, the cap of 40, the resets and the modulo test stay exactly as they are. Both fields are private, so other code can't reach them. I still need to search this file for any other reference to Time2 or Time3 outside ObjMove, because missing one would break compilation. The check is that the arc draws the same number of points, in the same places, as before.